The start-run board test only checks that the city board picks up the server's Board from the login update (its bounding rect, a non-empty slot view, the registry) and survives the post-login scene load. It never confirms the board's load actually finishes, with every feature's tiles in, which is what a player sees. The test should cover that too.

Today the test in BoardStartRunTests asserts the bounding rect is (0, 0, 10, 10), that the board's TestSlotView is not empty, and that the board is CellRegistry's game object. These hold once the Board arrives, but probably before each feature has placed its tiles. The README example means loading "to the end", with a wall on each edge slot, so a board stuck part-way through loading would still pass. I want the test to wait for completion as well.

The board's features already report progress through IProgressNotifier, from Belsavel.Core.Initialization, so I add that using. I then use GameRun.RunUntil until every IProgressNotifier component on the board says IsProgressComplete. Waiting on all features, not one, catches any feature that lags. The assertion gets a message, "the board's load did not complete", so a timeout is easy to read. I also update the class comment to say the load runs to the end. No other code needs to change.